The reports test class carries its own private helpers for posting JSON, reading report responses and pulling an "id" out of a response. These copy what the test project already provides as shared HTTP and JSON extensions. The duplication means two places decide how a failed request is reported and how an empty response is handled, and they can drift apart. I want this class to use the shared helpers, with no private copies left. The data it seeds and every assertion it makes should stay exactly as they are.

Today the class defines a static `Post(HttpClient, url, body)`. It sends the body with PostAsJsonAsync, asserts IsSuccessStatusCode with the response text in the message, and returns `default` for NoContent or the parsed JsonElement otherwise. An instance `Get` fetches "api/reports/" plus a path from the shared shop's client and asserts success the same way. A static `Id` reads the "id" property. The financial-year test also calls PutAsJsonAsync by hand and asserts success inline. The class needs its own `System.Net` and `System.Net.Http.Json` usings only for this plumbing.

The test project probably already has extension methods on HttpClient (Post, Get, Put) and on JsonElement (Id) that do the same jobs. The reason to switch is consistency and less code in this class, not a bug. All the Post calls in the seeding routine become `api.Post(...)`, and every `Id(x)` becomes `x.Id()`. `Get` shrinks to one expression that awaits the shop and calls `Api.Get` with the reports prefix. The manual Put plus assert becomes a single `Put` call, which I expect to assert success itself. With the private Post, Get body and Id gone, the two System.Net usings are no longer needed. System.Text.Json stays because the class still works with JsonElement in D, S and the Shop record.

One difference matters. The old Post accepted any 2xx status and quietly handled 204. The shared Post probably checks one expected status and takes it as an optional argument. The cancel call returns no content, so it has to pass 204 explicitly, or the shared helper would fail on it or try to parse an empty body. I still need to check which status the shared helper expects by default. The categories, items, customers, sales, return, purchases, expenses and receive endpoints must all return that status, or the seeding fails with a clear assertion message. In that respect the new form is stricter than before, which I think is a gain.

The expiry-stock assertions used `Select(Id)` as a method group. Once Id is an extension method, `Select(e => e.Id())` is the plain way to write it. Naming the static class just to get a method group would tie this file to the helper's class name for no benefit.

I also want to keep D, S and R2 local. They are specific to how this class reads report fields, and nothing suggests shared equivalents exist, so moving them is out of scope. The Shop record and the values passed into it stay the same: the grocery id, the rice and soap ids, and the raw sale, return and purchase elements.

No new test is needed. The point is that the existing report assertions pass unchanged against the same seeded data. Totals, expiry counts, the rice/soap ordering and the financial-year ranges before and after changing the start month must all still hold. If the cancel call or any create call fails on a status mismatch, the failure message should show the URL and body, which is what the shared helper is for. I'll run the whole class rather than one fact, because every test depends on the lazily built shop.